The popup action bar code no longer compiles against the current menu and component API. Item lookups use the get_Items accessor, and the component name is assigned through a Name property the API no longer provides that way. Construction and ownership of menu items should work as they did before.

In this unit, SetOwner walks a menu item's children with Item.get_Items(I), and the factory that builds a TPopupActionBar sets result.Name = AName directly. Both calls no longer line up with the current API. TMenuItem exposes its children through an indexer. The component name is set through the helper TComponentHelper.set_Name, the same pattern this file already uses for TComponentHelper.InsertComponent and get_Owner. So I switch to Item[I] and TComponentHelper.set_Name(result, AName). Nothing else changes: the ownership recursion, the loop bound Count, and the AutoPopup, Alignment and InitMenuItems steps stay as they are.

The companion unit makes the same move. It replaces AMenu.get_Items(i) with AMenu[i], reads OnClick through get_OnClick(), and changes the GetPopupClass return type, so these edits have to land together. Other callers of get_Items or Name probably need the same treatment and still need a look. A test should build a popup with nested items and a name, then check that the name is set and that every nested item ends up owned by the menu's owner.